The shop-building code for Rustwater is full of explicit (bool) casts on Unity objects: found transforms, items, purchasables, baits, renderers, meshes, materials and components. They clutter every condition and make the null-and-destroyed checks harder to read than the rest of the codebase. I want those checks written in the project's usual idiomatic form. Behaviour must not change at all: the same objects should count as present or missing, the same stock should be built, and the same displays should be produced. This is a readability cleanup only.

Right now every existence check on a Unity object in RustwaterNativeShop goes through an explicit cast. Examples are (bool)holder.Find("JALTANIX final vendors") in the guard against building twice, (bool)templateItem and (bool)extraItem while filling stock, (bool)bulletSource and (bool)sharpnessSource before cloning upgrades, the bait lookup lambda, the walk up the parent chain in ActiveBelow, and the renderer, filter, mesh and material checks in the model-copying helpers. Each of these relies on UnityEngine.Object's implicit bool operator. That operator returns false both for a real null and for an object that has been destroyed but whose C# wrapper is still alive.

The casts are redundant. An if condition, the middle clause of a for loop, a lambda that returns bool, and an operand of && already force that implicit conversion. Writing (bool) produces exactly the same call. So the cleanup only drops the cast and leaves the operand alone, and the meaning stays identical. I rule out switching to "!= null" or "is null" comparisons. The first would also call Unity's overloaded equality and behave the same, but it reads worse. Pattern or reference-null checks would skip the destroyed-object semantics entirely, and that would be a real behaviour change in places like ActiveBelow, where a destroyed parent must end the loop.

There are a few spots to check. In the template loop, "templateItem && templateItem.Cost > 0" still short-circuits, so Cost is never read on a missing item. In the bait lambda, "b && b.name == ..." keeps the same guard before name is read. The check "!filter.sharedMesh || filter.GetComponent<TMP_Text>()" mixes a negation with a bare operand. Both sides still convert through the Unity operator, so text meshes are still skipped. In the renderer filter, the existing "!renderer.GetComponentInParent<Attachment>(true)" already works without a cast, which shows the project compiles this form. I need to make sure each operand's static type derives from UnityEngine.Object, or the bare form will not compile. Item, BaitInfo, BulletPurchasable, SharpnessPurchasable, Transform, Renderer, MeshFilter, Mesh, Material and TMP_Text should all qualify. Item and BaitInfo are probably ScriptableObject or MonoBehaviour types, and I'll confirm that when I build.

Nothing else has to change. The comments near these checks describe behaviour, such as zero-cost items not being stocked or text meshes being left out. They stay accurate because the logic is untouched. No signatures move, and no other file depends on the syntax inside these conditions. Numeric values such as the byte IDs 228 to 230, the offset of 220 and the 255 caps stay as they are.

This file has no other conditions with an explicit (bool) cast on a Unity object. After the edit I'll search it to confirm none remain, so the style is consistent throughout.

Since this is a pure refactor, tests should confirm equivalence rather than new behaviour. The build must succeed. Building the shop twice under the same holder should still return early the second time. Stock should still leave out zero-cost template items and missing spawnables. The display helpers should still skip null meshes and materials and TMP text meshes. A destroyed-but-referenced object should still be treated as absent, for example a destroyed parent in ActiveBelow. That last check would catch any accidental move to reference-null semantics.